The credit-trading presenter has several related faults. When the "show SF trades only" filter is on, trades under policy code '5' are left out of the list. Credit orders are built with the stock investor ID rather than the credit investor ID, so the order can carry the wrong account and the shareholder lookup uses it too. The TWAP slice calculation goes ahead even when the instrument lookup returned nothing. On dispose, the S07 response handler stays subscribed. All four should be fixed so the SF list is complete, credit orders go out under the credit account, a missing instrument does not break slicing, and a disposed presenter stops receiving S07 responses.

When Is_showSFTradesOnly is set, the trade list comes from mTradeModel.GetCreditTradesByPolicy with a fixed array of policy characters, and '5' is not in it. The fix is to append '5' to that array. It is the smallest change and matches how the other codes are listed. Pulling the set out into a shared constant would be tidier, but that belongs in a separate refactor. In the order-building path, field.InvestorID is set to Global.LoginedStockInvestorID. The next statement then looks up the shareholder with AppAssetType.CreditStock and that same ID. So the credit account is paired with a stock investor. Switching to Global.LoginedCreditInvestorID makes both the order and the shareholder lookup consistent. Other places that build credit fields from the stock ID probably exist and still need a look.

In the TWAP slicing, round comes from PresenterHelper.CalculateLeftRounds(stkIns, ...). The body then divides the target into whole trading units, which probably reads the unit size from stkIns. I will guard with stkIns != null alongside iTarget > 0 and round > 0. That way a missing instrument simply skips slicing, the same as a zero target does. I am not sure how CalculateLeftRounds itself behaves with a null stkIns, so that is worth checking.

In Dispose, most events are unhooked: the position model events and the S05 volume event. AppProxyHandler.Instance.RspManageSkS07 is not unhooked, even though it is a singleton. As a result, the disposed presenter keeps receiving callbacks and cannot be collected. I will add the -= for Instance_RspManageSkS07 before mS07Model.Dispose(). Tests should check four things: a policy-'5' trade shows up under the SF filter, a built order carries the credit investor ID, a null instrument with a positive target does not throw, and no S07 handler fires after dispose.